The capture request type that carries one slam or measurement reading has members with unclear names. The group key, the date stamp, the computed result, the raw sample arrays, the period count, the sequence number, the sample length and the trigger channel and level are all hard to tell apart. Code that reads a request, such as the chart view, the measurement and transient controllers and the potential chart, is hard to follow and easy to get wrong. These members should have names that say what they hold, at every call site. Behaviour, stored keys and displayed values must stay exactly as they are.

Today the chart view reads a request through opaque members. It casts `mok` to an `ImpedanceEntry` and reads `mol` as a `ComplexRatio`. It passes `moh` to the `FrequencyStep` it appends after the calibrator, and it loops to `mor()`. In that loop it copies `moe[0]` and `moe[1]` into the result and current text logs, while the chart points come from `mou`. It then fills the info tree with `mop()`, `mog`, `mon()`, the ratio weight (or the entry's frequency in hertz when `mol` is not a `ComplexRatio`) and `moh` again. Even the comments have to explain the names, for example "raw samples from moe". The controllers and the potential chart use `moc` as the group key and as part of series names, and `mok` as the stamp that readings are filed under.

Nothing in these readers is wrong. The trouble is that nobody can reason about them without first working out what each two-letter member means. I want to rename the members on the request type itself: `moc` to `Key`, `mok` to `Stamp`, `mol` to `Result`, `moe` to `Samples`, `moh` to `PeriodCount` and `mog` to `Sequence`. The accessor `mor()` becomes `GetLength()`, `mop()` becomes `GetTriggerChannel()` and `mon()` becomes `GetTriggerLevel()`. Then I update every reader in the same change. I am leaving `mou` alone for now. It takes the processors and returns the processed series, and I would rather rename it separately once I am sure what a good name for it is.

I could instead add well-named properties that forward to the old members, or only add comments. Forwarding properties leave two names for the same thing and invite mixed use. Comments are what we already have, and they have not made the code readable. A straight rename is a purely mechanical change, and the compiler will flag any reader I miss. I will also fix comments that mention the old names. The chart view's two comments and the potential chart's note about overlay series named by the reading's key both need the new names, so the text stays truthful.

The edge cases are about values that outlive the member name. The key string is still built from the start time in both controllers, so capture groups and results rows are keyed exactly as before. The overlay series names "loadCur@" and "VofPsu@Load" plus the key are built the same way in the add path and in `HandleReadingRemoved`, so removal still finds its series. In the transient controller the local `moc` variable should become `key` too, to avoid a stale name. What still needs a look is whether the request type is ever serialized by member name or reached by reflection. If it is, saved data or bindings could depend on the old names.

Other files beyond these readers probably touch the same members, such as the spectral estimator, the curve parser and any test form code that takes a request. The build will list them, and each one gets the same one-for-one substitution with no change in logic.

A test should pin down that behaviour is unchanged. Build a request with a known key, stamp, result, samples, period count and sequence. Check that the chart view's text logs list the raw samples from both channels. Check that the info tree shows the trigger channel, sequence, trigger level, the ratio weight (or the frequency when the result is not a ratio) and the period count. Check that a reading filed through the controllers lands in the group for its key, and that adding and then removing an overlay in the potential chart leaves no series behind.